The world map status bars script writes its float literals in a padded form such as 0.100000f and 0.700000f. This is noisy and does not match the plain literals wanted across the codebase. Tidy these numbers so they read cleanly, without changing timing or bar colour behaviour.

ScriptGUIWorldMapRootStatusBars resets timerUpdateStatusBars with 0.100000f in Start. The bar colour logic compares parcial, which is currVal / maxVal, against 0.700000f for Green and 0.300000f for Yellow. The trailing zeros add nothing. They make the thresholds harder to scan and stand out against the rest of the project, where the same cleanup is under way: other scripts are getting literals like 0.5f, 1f and 0.6f. So I rewrite them as 0.1f, 0.7f and 0.3f. These are the same float values, so the update interval and the strict greater-than comparisons stay exactly as they are.

In other files some magic numbers are being moved into named constants. Those are balancing values such as the speed of the camera's follow-up update, the chance of getting sick from leftovers, and the stat gains from food and water. Screen-aspect values are also moving. I considered doing the same with the colour thresholds, but kept this file to literal tidying. The 0.7 and 0.3 cut-offs are presentation choices local to this script, not shared tuning knobs. A quick check that a bar at exactly 0.7 is still Yellow and one at 0.3 is not Yellow would confirm nothing moved.